When the server's answer fails or comes back empty, opening the download info grid throws an exception, because the code tries to freeze a first row that does not exist. The form should open with an empty grid instead of crashing.

The setup first fills dataGridInfoDL through initGridInfoDL and ClassUtils.SetClipGrid. It then unconditionally sets Rows[0].Frozen so the first row stays visible while scrolling, since column headers are hidden. If the clip data is empty or the request failed, the grid has no rows. Indexing Rows[0] then throws an out-of-range error, and the form never finishes laying itself out. The same pattern probably needs a look anywhere else the code freezes Rows[0], for example the pile grid and the grid filled by SetClipGridAvecRupture.

The simplest fix is to guard the freeze with a RowCount > 0 check. I keep AutoResizeColumns, the AutoSizeColumnsMode setting and the sizing that follows unconditional, because they should work on an empty grid. I prefer this guard to catching the exception, because it states the real precondition. A test should open the form with an empty clip and expect no exception and zero rows. With one or more rows, it should check that row 0 is frozen.